The module class has no names for module types or rarity levels. Code that wants to ask "is this a weapon module?" or "what rarity is this?" has to use raw room codes or names that do not exist. Module types should be nameable on the module class, and each must mean exactly the same value as the matching room code, so a module type and a room type can be compared directly. The seven rarity levels, from Prototype to Unique, should also have names, with 0 still read as Normal.

Right now this class exposes only ATTRKEY_HP as a constant, followed by the byte fields Style, BaseOptions and Option. There is nothing that names a module type or a rarity level. The room codes themselves live in Settings as the ROOM_* values, and RoomType is compared against them as a byte. Call sites elsewhere reach for names on Module, Room and ModuleItem that do not exist. Some of them go through enums that are probably not defined, such as Module.TypeEnum and Module.ModuleType. Others I am pointing straight at Settings.ROOM_*. For the ones that go through Module, this class needs the names itself.

I am defining each module type as a byte constant set equal to its Settings.ROOM_* code, not adding an enum with its own numbering. A byte constant compares directly with RoomType and needs no cast. Tying it to Settings also leaves a single source of truth, so the codes cannot drift apart. An enum would bring back the (int) casts and a second list of values that has to be kept in step by hand. The list covers barrack, bridge, weapon, engine, canteen, engineering, cargo, shield, radar, cloak, training, library, infirmary, prison, VIP, research, foundry and empty. I still need to check that Settings defines every one of those room codes, especially the less common ones like training, library, research and foundry.

Rarity gets plain int constants for levels 1 through 7. I document the range in a comment: level 1 is Prototype, level 7 is Unique, and 0 reads as Normal. I also point to Settings.MODULE_ITEM_NUMBER_OF_TOTAL_RARITY_LEVELS as the total, and I should confirm that its value really is 7. A test should check that each module-type constant equals its Settings.ROOM_* value. It should also check that the rarity levels run from 1 to that Settings total, and that the former enum call sites compile and behave the same.